Plugin messages named after the head-tracking and danmaku button events never reach the listeners registered for those buttons. The event keys come from snake_case strings, so a message named RecenterUI or OnAutoDisplayDanmu hashes to a different key. Messages by these names should trigger the same handlers.

Right now NotificationEvent builds each key by hashing a snake_case literal such as "recenter_ui" or "controller_home_click" with GetHashCode. A plugin message that PluginMessageCenter posts is probably keyed by hashing its own name, which would be "RecenterUI" or "OnAutoDisplayDanmuHover". Because the two strings differ, the hashes differ and the message is dropped. The simplest fix is to hash each field's own name, the same way NotificationDefine is made. Then the key equals the plugin message's key, and I don't need a separate lookup table from message names to these ints.

These fields are static readonly ints computed at runtime, so any listener that subscribes through the field picks up the new value on its own. I still need to check that nothing hardcodes the old snake_case strings or stores the resulting ints. A test should post a plugin message called "RecenterUI" and confirm that the RecenterUI listener fires, and do the same for the other three keys.